Starting an explore from the lobby is written out more than once across the play and explore test files. Each copy drives the citizen info panel's start button to reach the play scene, and one copy is tied to map 1. The frame-stepping wait helpers also just stop when time runs out, so every caller has to repeat an assertion afterwards, and a forgotten one lets a test carry on in the wrong scene. I want one shared way to start an explore on any given map, and waits that fail the test themselves when their condition never comes true.

In the play tests, a private `StartExplore(characterSrl)` starts an explore. It looks up the lobby's `SceneController`, selects map 1 through `MapManager`, and sets the lobby's selected character. It then opens the citizen info panel in `ExploreSelect`, presses `GameStartBtn`, and steps until `Engine.ActiveScene` is "PlayScene". The file's own `StepUntil(condition, seconds)` runs at most `seconds * 30` frames and then returns quietly. That is why each caller follows it with an explicit check, such as asserting "PlayScene", "LobbyScene", or that the result panel is inactive. `ExploreReturnSellsPartAndReportsTheRest` in the explore job tests repeats the whole start sequence inline, and `TestServer.StepUntil` has the same silent timeout.

There are two problems. The panel-driven start is duplicated, and a wait that runs out leaves the real failure to a later, less clear assertion, or to nothing at all. I will move the start sequence into `TestServer`, next to `Login`, since other test files already rely on that helper. It will take the map id as a parameter so it is no longer limited to map 1, and it will wait with `TestServer.StepUntil`. That helper's 300-frame cap matches the old `10f * 30` budget, so no caller loses time. Both step helpers will finish with `Assert.True(condition())`. With that in place, the assertion that used to follow each wait repeats the same condition and can go.

I am keeping the local `StepUntil` with its seconds argument rather than folding it into `TestServer.StepUntil`. It is probably still used elsewhere in the file with a different time limit. Where a call used a 10-second limit, I can switch it to the shared helper without changing behaviour.

The main risk is a call site where the condition was allowed to stay false, for example one that waits a fixed time and then checks something else. Once the helper asserts, such a test would start failing. Before I rely on the assertion, I need to look at every `StepUntil` caller in the project. The condition is also evaluated one extra time after the loop, which is harmless only if the lambdas have no side effects. The current ones only read state. The inline copy in the explore job tests clicks a prepare buff before starting. Replacing it with the shared start drops that buff step, so the test's comment has to stop promising it, and any buff coverage would need to live elsewhere. `Login` will probably also need to clear saved state, so that a shared start does not inherit leftovers from an earlier test.

The tests should show that the shared start lands in the play scene with the character on the start tile, for the citizens these files use. The exit and revival paths should still reach the lobby or close the result panel, with the wait itself now doing the failing. The item-equip-then-explore scenario and the death-and-revive scenario both need to run through the shared start.